The report UIs and data-access code still reference the old IxrobexMaster namespaces and Ixrobex-prefixed helpers. These no longer match the project's master library under its current KinmasMaster name. The code needs to point at the current names so the project compiles consistently against that library.

ReportDalnetroUI imports IxrobexMaster.Models and IxrobexMaster.DB. It formats the test date through IxrobexUtil.GetCurrentTimeZoneDatetime on the first record's eval_datetime. The same pattern runs through the sibling report screens, controllers, list views, DAOs and Retrofit services. The master models now live under KinmasMaster.Models, so every reference to the old namespace or to the Ixrobex-prefixed utility and enum has to follow. Otherwise the files reference a mix of names and probably fail to resolve. Here that means importing KinmasMaster.Models and calling KinmasUtil instead. I drop the separate DB import instead of renaming it, as the sibling files also shed their Ixrobex DB and root-namespace imports without replacement. DBHelper and its DAOs must still resolve from wherever they now live, which I still need to check.

Behaviour should not move. The title still comes from siteInfoDao for the first record's site_id, and the date still comes from the first record. recordList must remain non-empty, as before. Fully qualified types such as team_member_info, member_evaluation_record and the report-form enum change the same way in other files. A build plus a report preview showing the same title, subject, date and tester as before is the check I care about.